The MainForm setup code uses inconsistent names for the small panels that put a password box and its buttons on one row. In one place it is "pass2", in another "passwordPair", and elsewhere in the form it is even "PasswordRow" in PascalCase. These names are vague or misleading and don't match C# local naming. I'd like them to say what each panel is, follow a single convention, and leave the layout and behaviour exactly as they are.

In this part of MainForm there are two FlowLayoutPanels that each hold a password field with its companion controls. Both are AutoSize and non-wrapping and both go into the table through AddRow. The VPS one is named "pass2". That name says nothing and suggests there is a "pass1" somewhere. The root one is named "passwordPair", but it holds three controls (_rootPassword, _rootPasswordShow, _rootPasswordGenerate), so "pair" is wrong. The comment just above it already calls it "one non-wrapping row", which supports a "Row" suffix.

I'm settling on the "…Row" pattern in camelCase. It is "passwordRow" for the root section. It is "vpsPasswordRow" for the VPS block, which makes clear which host's password it holds. In the partial file that handles the distribution SSH settings I'm renaming the PascalCase "PasswordRow" local to "passwordRow" for the same reason. These are method locals, so the names only have to be unique within each method, and nothing outside can depend on them. I'm leaving the control order, the properties and the labels passed to AddRow ("Пароль VPS", "Новый пароль root") as they are.

The ConnectionForm cleanup in the same pass gets similar clarity renames. TestAsync becomes CheckOrConnectAsync, because it does both jobs. replacementClient becomes keptClient, because per the comment the method returns the same client. None of this changes behaviour, so no new test is needed. A build plus a quick look at the password rows to confirm they still render on one line is enough.